When this animation module's object is disabled and then re-enabled, weapon equipment changes no longer reach it, so the weapon animation layers go stale. After any disable/enable cycle it should keep reacting to weapon changes, exactly once per change.

Right now the module subscribes `WeaponChangedEvent` to `Entity.weaponMod.EquipmentChanged` only once, through `RegisterEvents()` at the end of `Start`. `Start` never runs again. So once the handler is unhooked while the component is disabled, nothing hooks it back up on re-enable. That unhooking is probably done in an `OnDisable` elsewhere in the class, and I should confirm it. I want to re-register in `OnEnable`. I can't simply move registration there, though. On first activation `OnEnable` runs before `Start`, and `Entity`/`weaponMod` may not be set up yet. It would also subscribe twice alongside the `Start` call.

So I'll keep `Start` as the first registration and have it set a `hasStarted` flag at the end. `OnEnable` then calls `RegisterEvents()` only when that flag is true. This depends on the disable path actually unsubscribing. If it doesn't, every re-enable stacks another handler, so I have to check that. A test should disable and re-enable the component, change the equipped weapon, and assert that `WeaponChangedEvent` fires exactly once and the layers update.